In Alchemy, putting two cards whose combination is already discovered shows the resulting card as a preview. If the player then leaves with Back, they get that result card for free on top of the two cards. Leaving should return only the two cards.

When the player leaves, the AlchemyController's exit path puts _cardA and _cardB back into the library as single entries. Then, whenever _cardResult's game object is active, it walks the library looking for the result card, probably to credit it. That last check cannot tell a real combination apart from a preview. For a known combination the result slot already shows the card while both inputs still sit in their slots, so Back hands out all three cards.

I'll keep the result branch but also require that _cardA is no longer active. I'm assuming that a completed combination is the state where the input slot has been cleared, which I still need to confirm in the combine code. That check uses state the method already reads, so I don't need a new flag. The test seeds the library with 2|1 and 7|1 and marks DiscoveredCombination0 as discovered. It drags both cards in, checks that the result shows Rusty Rocket, clicks Back, and asserts that the library is still exactly those two lines.